The sales invoice POS form is hard to maintain because its main controls and event handlers have opaque names. The tab control, the detail grid and its view, the invoice-number combo and the invoice-date picker all do, and so do handlers such as auby, aucc, aubw, aubu and aubc. Reading the wiring or the handler bodies means constantly looking up what each name refers to. Please give these members descriptive names that say what they are and what event they handle. The form must behave exactly as before, including the grid layouts users have already saved.

Today the constructor builds a tab control atvd with two pages: the entry page and the list page, which holds atxb. It fills the entry page with the grid auaa and its view auab, and adds a header panel containing, among many others, the invoice-number combo atvh and the date picker atvv. It then wires the events to handlers named auby, aucc, auce, auch, aucm, auci, aucj, aucn through aucv, aubw, aubu and aubc. Nothing about these names says which control or event they belong to. The comments already spell out what several of them do, which shows how much the names hide.

I will rename the members that the rest of the form touches most. atvd becomes tabMain, auaa becomes gcDetail, auab becomes gvDetail, atvh becomes cboInvoiceNo and atvv becomes dtpInvoiceDate. Each handler gets the usual control_Event name, such as tabMain_SelectedIndexChanged, cboInvoiceNo_KeyPress, dtpInvoiceDate_DropDown, gvDetail_PopupMenuShowing, FrmSalesInvoicePOS_Closing and FrmSalesInvoicePOS_BackColorChanged. Handlers shared by several editors get a generic name: Input_KeyPress and Input_KeyDown for the header text boxes, and CheckBox_KeyPress and its siblings for checkBox1 and atwg. I am leaving the many other header fields such as atvi and atwc alone for now. Renaming everything at once would make the change too large to review, and these few are the ones the logic refers to everywhere.

The main trap is the Name property. The layout code saves and restores the view with a registry key built from this.Text plus gvDetail.Name. If I set Name to "gvDetail", every user's saved column layout would silently stop loading. So the field identifiers change but the Name strings stay "atvd", "auaa", "auab", "atvh" and "atvv". That looks odd next to the new identifiers. The other option, migrating registry keys, adds risk for no gain. The same care probably applies to anything else that finds controls by Name, and that still needs a look.

The event wiring itself must stay one-for-one. Activated still goes to cboCus_Leave. That method holds only a call to the tab step, so its body changes to call tabMain_SelectedIndexChanged, but the Activated wiring is untouched. CustomDrawCell keeps DetailGridView_CustomDrawCell, and the item-editor handlers already have readable names. I will also update the comments in the constructor that cite the old handler names, so that they stay true.

Every other part of the form that refers to the renamed members has to follow. This includes the closing and layout code, the tab switch in aubz, the toolbar action that checks cboInvoiceNo.Text and Focused and tabMain.SelectedIndex, the load method that sets DataSource, SelectedIndex and the date, and the focus moves in cboInvoiceNo_KeyPress. The resize handler aufj is probably worth renaming in the same pass to FrmSalesInvoicePOS_SizeChanged, since the load code both attaches it and calls it directly. The compiler will catch any reference I miss, because these are private fields and methods.

For verification, the build must succeed with no leftover old identifiers. A check should pin down that gvDetail.Name is still "auab", so a layout saved before the rename restores afterwards. I would also exercise the behaviour the wiring drives. Switching between the two tabs should update the status text. Enter in the invoice combo should move focus into the grid's first row when editing. Touching the date should start editing. Closing the form should save state as before.